The update source hardcodes the delta catalog's maximum download size inline when it fetches delta-catalog.v1.json. The cap should come from the shared update-trust settings, so there is one place that defines and maintains it. That keeps it consistent with the other trust checks.

Right now SignedUpdateSource fetches the delta catalog with ReadBounded, and the byte cap is a literal 4*1024*1024 written at the call site. The signature read beside it uses a small literal of 384. The catalog cap is a policy value rather than an incidental number. It belongs with the rest of the update trust rules, so I am pointing this call at UpdateTrust.CatalogByteLimit instead of keeping the literal here.

I am leaving the 384 signature bound as it is. I am also not touching the version comparison or VerifyCurrentCatalog. I need to make sure UpdateTrust actually exposes CatalogByteLimit and check what value it holds. If it is not 4 MiB, then the largest catalog we accept changes, and the release tooling probably needs a look. A test should check that a catalog at the limit still verifies and that one byte over the limit is rejected by ReadBounded.